When photos are added to the flyout's image collection more than once, through AddPhoto or AddPhotoRange, the layout goes wrong. The panel's height keeps growing across rebuilds, and the images can fail to appear again in the new rows. Each rebuild should lay out the full list cleanly, the same way a first build does.

AdjustLayout rebuilds imageCollection from the whole image list every time it is called. It adds the title's height to aggregateHeight only when imageCollectionTitle has text, then places the images two at a time, so each pair shares one row. Nothing sets aggregateHeight back to zero before that, so each call builds on the height from the call before. The method also clears imageCollection.Children but leaves the old row StackPanels holding their image children. A WPF element can have only one logical parent, so adding those same images to new rows probably throws or misbehaves, because they are still attached to the discarded rows.

The fix is to reset aggregateHeight to 0 at the start of the method. Then, before clearing the outer panel, I clear the Children of every StackPanel row in imageCollection. Clearing only the outer panel is not enough, because the inner rows keep their ownership of the images. I could cache and reuse the rows instead, but rebuilding from scratch matches how the method already works. A test should call AddPhoto several times with both an odd and an even count, with and without a title, and check that the height equals a single clean build and that no exception is thrown.